The test classes that touch the registry each carry a private copy of the same code: remember a value's old setting, write the test's value, and put every value back in reverse order when the test ends. The copies have already drifted, since the preferences tests can delete a value and the quick backup and hardware tests cannot. The quick backup test also spells out inline how to find a simulated disk's image file under the data folder. I want the quick backup tests to use the shared test helpers instead, with no change to what they check.

Today QuickBackupTests keeps a list of tuples holding the key name, the value name and the value found before the test wrote. Its private Seed opens the key under LocalMachine with CreateSubKey, records the old value and calls SetValue. Dispose walks the list in reverse and either sets the old value back or, where there was none, deletes it with DeleteValue(name, False). HardwarePropertiesTests and PreferencesTests have the same list, the same Seed and the same loop. The only difference is that the preferences copy treats a Nothing value as "delete this value", because its constructor clears several preferences that way.

That duplication is the problem. Three hand copies of the restore logic have already diverged, and any fix to one, such as how a missing key or a Nothing value is handled, has to be made three times. I am pulling it into one shared object, `SeededRegistry`, with a `Seed(keyName, name, value)` method and a `PutBack()` method. Each class then holds one instance in its `seeded` field instead of a list. I prefer an object over a module-level helper. Each test class instance owns its own record of what it changed, so xUnit creating a fresh instance per test keeps the records apart, and Dispose only has to call `seeded.PutBack()` before its own cleanup.

For this file, Install keeps exactly the same seven seeds: OsIndex under the swap SourceDrive key, the Drive Letter pointing at the temporary volume folder, Initialization, both schedules and the two empty Next.*.Run values. NextRunTimesAreNoneUntilTheSwapDrivesAreSetUp seeds Initialization a second time, to "InValid". That edge case matters. The second seed records "Valid" as the old value, so restoring in reverse order puts back "Valid" first and then the value that was there before the test. The shared PutBack must keep the reverse order, or the registry ends up holding "Valid" after the test. The empty strings for the Next.*.Run values are real values to set, not deletions, so they must not be confused with Nothing. The shared Seed probably has to keep the preferences behaviour of deleting on Nothing, since PreferencesTests still passes Nothing.

The second duplication here is the lookup of the simulated disk's image. The test finds the folder under DD4_DATA whose name starts with the device index and a dash, insists on a single match, and joins "disk.img" onto it. That layout, data folder then index-name folder then file, belongs with the other test-app plumbing. So I call `TestApp.DeviceFile(source, "disk.img")`, which does the same Directory.GetDirectories(...).Single() and Path.Combine. Other tests that need a device's files can then use it too.

The rest of Dispose stays as it is: it resets TestApp.Answer to OK and reloads the home panel. The RegistryValue reader stays private to this class, since it is only a reader and nothing else needs restoring. HardwarePropertiesTests and PreferencesTests move to the same shared object and lose their private Seed and restore loop. The preferences tests also switch their reflective OnClick call to the shared TestApp.Click.

The existing facts should pass unchanged, because nothing they check has moved. What I will watch is that a run of QuickBackupTests leaves HKLM exactly as it found it. In particular, after the InValid test Initialization must go back to its original value or be absent, rather than stay "Valid". A value that did not exist before a test must be deleted again, not left behind as an empty string.